Some names in the pack-layering code say the wrong thing. The list of active layers that comes out of `ActiveSignature` is stored in a local called `signature`, even though the method's return value is the actual signature string. The recolor table built for a scene is called `reader`. The doc comments also talk about "a signature's first layer". Anyone reading how sprites, sounds and recolors are layered can easily mix up the signature text with the layer list. I want names and comments that say what each thing is, with no change in behaviour.

`ActiveSignature(ctx, out …)` gives back two things: a string and a list of `StitchLayer`. The string is what the first method appends to its builder after the pack name. The out list holds the pack's active layers. In all three callers that list lands in a local named `signature`. So in the signature-building method, the value that really is the signature is appended while a variable named `signature` holds something else. The other two callers pass that list to `p.Effective` and walk it backwards into `bottomUp`. Similarly, `BuildSceneColors` creates a `SceneColors` and calls it `reader`, but it is the table that `StitchRecolor.LoadFile` fills and the method returns. The table itself reads nothing.

I'll rename the locals only: the layer list becomes `active` and the recolor table becomes `colors`. I'll keep `ActiveSignature` itself as it is. It does produce the signature, and renaming it would reach every caller in the project for little gain. I'll also reword the summaries on `BuildWantedSounds` and `ActiveLayersBottomUp` to talk about a pack's "first active layer" and "active layers". They should describe the same precedence as before: packs in Packs order, each pack's active layers reversed, so the first active layer ends up last for that pack.

Since this is only naming, the risk is a slip during editing. I need to check that `active` doesn't clash with or shadow anything else in those method bodies. Each `out` target and each later use, `Effective(active)` and the reverse loop over `active.Count` and `active[i]`, must point at the same list. The early return for an empty scene must still return the fresh, empty table. The order of `ActiveLayersBottomUp` must not change, because recolor files are loaded in that order and later ones overwrite earlier ones. This probably fits a wider tidy-up of naming and repeated file-name literals elsewhere in the project, but those spots each need their own look.

Tests should show that nothing observable moved. The signature string for a fixed set of enabled packs should stay byte-for-byte the same. The effective sprite map for each pack should be unchanged. `ActiveLayersBottomUp` should still list each pack's layers in reverse, with packs in Packs order. `BuildSceneColors` with a null or empty scene should return an empty table, and with recolor files present it should give the same overrides as before.